Purchase-side documents (purchases, purchase orders, purchase returns and consignment in) show and print their lines at the sale price whenever the line is not a purchase-price line. The editor and the print preview should show these documents at purchase prices, so totals match what the supplier is paid.

Right now the editor's Price helper and the preview each choose a price with the same test: a PriceInOperationDetail line shows PriceIn, and every other line shows PriceOut. The document type is never looked at. A purchase-side document whose lines are not of that class therefore shows selling prices, and the editor's line totals and grand total are wrong too. I want one rule in the operation class, ShowsPriceIn(line). It switches on operationType and returns true for Purchase, PurchaseOrder, PurchaseReturn and ConsignmentIn. For every other type it keeps the old class test.

Both callers then use that rule. The editor's Price can no longer be static, because it needs the operation. A test should check that a plain line on a purchase order shows PriceIn, a sale still shows PriceOut, and a PriceInOperationDetail on another type still shows PriceIn.